An ancestor-count filter with AncestorCount 1 fails when an element has two matching ancestors, because it demands exactly that many matches. By default it should select elements with at least AncestorCount matching ancestors. Exact matching should apply only when IsStrictAncestorCount is set, so nested matches no longer drop elements unexpectedly.

Today the selection loop decrements ancestorCount for each matching ancestor and then selects only when ancestorCount == 0. With the default of 1 and two matching ancestors, the counter ends at -1 and the element is rejected. That is surprising for the common "has a matching ancestor" use. The AncestorCount doc comment also promises "exactly one", so it needs rewording to describe both modes. I keep the decrementing counter as it is and change only the final test. In strict mode it stays == 0. Otherwise it becomes <= 0, so any surplus of matches still passes. I base the choice on the isStrictAncestorCount value and do not add a second counting pass.

I still need to check that isStrictAncestorCount is actually declared and exposed as IsStrictAncestorCount. I also need to check what the break inside the loop stops on. If it exits early once enough matches are found, strict mode might never see -1. Tests should pin down several cases. Count 1 with two matches should be selected by default and rejected in strict mode. Exactly one match should pass in both modes. Zero matches should fail in both modes.